The exported entry points in the Aspose.Slides wrapper layer, such as the FontSources constructor, property accessors and cast helpers, no longer build against the current .NET runtime. `UnmanagedCallersOnly` now only accepts calling conventions as a list of types, so the `CallingConvention` named argument these stubs rely on is rejected by the compiler. The goal is for every generated export to compile again while still using the stdcall convention the native host expects. Nothing about the marshalling, error reporting or return codes should change.

Every exported stub in this class is marked `UnmanagedCallersOnly(CallingConvention=CallingConvention.StdCall)`. That covers `ctor_000_FontSources`, the getters and setters for `FontFolders` and `MemoryFonts`, and the `btp_` cast and type helpers. The native host calls these through function pointers. The attribute tells the runtime to emit a reverse-P/Invoke entry with the stdcall convention. The method bodies, except btp_IsAssignable's, wrap the real Aspose.Slides calls in try blocks and return handles or status codes such as 1, 0 and -1 for the cast protocol.

The trouble is the attribute's shape. In the runtime we now target, `UnmanagedCallersOnlyAttribute` has no `CallingConvention` member. It has `CallConvs`, a `Type[]` of calling-convention marker types from `System.Runtime.CompilerServices`. So each of these attribute usages is a compile error, and the wrapper does not build. The method bodies are fine. Only the attribute argument has to change.

I will write the attribute as `CallConvs = new[] { typeof(System.Runtime.CompilerServices.CallConvStdcall) }`, using the full name. That way I don't have to touch the using directives in each generated file or worry about name clashes with wrapper types.

I could also drop the convention and use the bare attribute, which gives the platform default. I don't want to do that. The current code states stdcall explicitly, and the host side is probably declared to match. On x64 the difference disappears. On 32-bit Windows, though, a mismatch between caller and callee over stack cleanup would corrupt the stack. Keeping stdcall explicit keeps the contract the same on every architecture. I'm also not switching to `CallConvCdecl` or combining several marker types, because nothing here calls for a different convention.

The same attribute appears on every export across the wrapper, not just in this class. FontsLoader's `call_000_LoadExternalFonts`, `call_000_ClearCache` and its cast helpers need it. So do FontFallBackRulesCollection's `call_000_Add`, `call_000_Remove`, `btp_SqGetItem` and `btp_SqGetItemNoCheck`, and the font manager's `GetSubstitutions` and `AddEmbeddedFont` overloads. One stub left on the old form keeps the whole project from compiling, so I'll search the whole tree for `CallingConvention=CallingConvention.StdCall` inside `UnmanagedCallersOnly` and replace every hit. Ordinary `DllImport` declarations may still use a `CallingConvention` field legitimately, and I must not rewrite those. If these files are produced by a generator template, that template probably needs the same edit, or the old form will come back on regeneration. That still needs checking.

Parameter and return types stay as they are: `IntPtr`, `Int32`, `VariantArg*`, `void**` and the like. The stubs remain `static`, non-generic and blittable, as `UnmanagedCallersOnly` requires. The only change is the calling-convention metadata the runtime reads when it builds the native entry point.

For tests, the first check is simply that the wrapper project compiles. Beyond that, a reflection test should walk every method carrying `UnmanagedCallersOnlyAttribute` in the wrapper assembly. It should assert that `CallConvs` contains exactly `CallConvStdcall`. That catches any stub that was missed or given the wrong type. A smoke test through the host would also help. It should construct a FontSources, set and read `FontFolders` and `MemoryFonts`, and exercise `btp_CastTo` and `btp_CastAs` with a matching and a mismatching object. That confirms the entry points are still callable and return the same status codes. Ideally this runs on a 32-bit build too, where the convention actually matters.